The scene setup builds the managers and the main GUI, but it has no step where the shop screen's parts or the tutorial's prompts get built under the GUI root. Both features need their UI to exist at startup, before the roots are activated.

Right now the scene factory creates the Gui root, calls BuildManagers and BuildGui, then activates every root. The shop and tutorial UI live in their own files, host/SceneShop.cs and host/SceneTutorial.cs, probably as further parts of this partial Scene class. Nothing in this file calls into them, so their GUI never gets built. I don't want to pile shop and tutorial construction into BuildGui, because this file would keep growing. So I'm declaring two partial methods, BuildShopGui and BuildTutorialGui, each taking the Gui transform, and calling them right after BuildGui.

A partial method with no implementation compiles away, so the build still works if one feature file is missing. I still need to check that each file implements the matching signature with no access modifier and a void return. The calls must stay before the SetActive loop so the new objects are created while the roots are still inactive, the same as the existing builders. A test should build the scene and confirm the shop and tutorial objects sit under Gui and are active once the scene is returned.